The upgrades pop-up has no test coverage. It needs tests for its upgrades, research and investors tabs that open it the way a player does, by tapping its button. Without them, regressions in buying upgrades, running research and the tab alerts go unnoticed.

The test base class in GameTest already gives me Tap, Frames, Field and StartGame, but it has nothing that opens the upgrades pop-up. Both the new upgrades tests and the new research tests need that pop-up open. I will add a helper to the base class so each fixture doesn't repeat the lookup. The helper finds the UpgradeAlert, taps its parent, which is the upgrades button, and waits ten frames for the pop-up to animate in. It then reads the alert's "tab" MultiPanelPopUp, that tab's "popup", and the manager's "panels" array. I return the panels rather than one panel, so the research tests can tap index 1 to switch tabs. Going through the alert, not a global search for the pop-up, ties the helper to the button the player really uses.

The builder change matters here. The ExclamationShaker moves from the upgrades button onto each alert's inactive "shaker" object. A test should pin down that the shaker stays inactive until an upgrade becomes affordable. Taking the first UpgradeAlert found assumes there is only one, which is probably true.